Database access across the forms and classes goes straight to System.Data.OleDb types. The lane option form should use the project's own RowPro.OleDb connection, command and reader types like the rest of the application, so that all database access runs through one layer.

Today frmLaneOption declares its command, data reader and connection as System.Data.OleDb types. It builds the connection from db.DBConnectionString and an empty command bound to it, then sets the sort SQL afterwards. Other classes such as frmSS, User, frmUsers, frmCustomSessionStudio and HRBand are being moved over to RowPro.OleDb. This form has to follow, or it stays the one place that bypasses the shared layer. A mix would also probably mean mixed types wherever these objects get passed around.

I'm swapping the fully qualified names in place rather than adding an Imports line. That keeps the edit small and matches the explicit RowPro.OleDb.* style used in frmSS and elsewhere. The calls this form already makes, such as the constructor with a connection string and the constructor taking SQL text and a connection, must exist on the RowPro types with the same meaning. I need to check that. I also need to check ExecuteReader and Read, and the surrounding code's use of clsCn, clsCmd and clsDR. A test should load the form and confirm that lsvSelect still fills from the database as before, both with and without a saved sort order.